The howl and camera-shake code uses local names that are cryptic or misleading, which makes it slow to read and review. A lowercased clip or prefab name is called `tag`, which looks like Unity's tag. The monster AI component is called `mouth`. The fade list is just `_list`. The camera-shake setting is a bare `k`. I want these renamed so each says what it holds, in line with the naming cleanup going on in the sibling files. Behaviour must stay exactly the same: same howl clip chosen, same fade, same shake strength.

This is a readability pass, not a fix. In the howl lookup, two loops each lowercase a name and test it for "howl" or "haul", and also for "wolf" when `needsWolf` is set. The first loop walks scene prefabs and the second walks every loaded `AudioClip`. Both store the lowercased string in a local called `tag`. On anything Unity-related, `tag` reads like the GameObject tag, so a reader could think the match runs on tags rather than names. The value is just the lowercased name, so I'll call it `lower`.

Further down, the `MonsterAI` taken from `HatiSpawner.HatiPrefab` is named `mouth`. That probably hints at its use as a source of voice effects, since the code reads `m_idleSound` and `m_alertedEffects` from it. But the variable holds the whole AI component, and the name hides that. I'll call it `monster`. The null-guarded array of the two `EffectList`s stays as it is.

In `HowlVoiceFade`, the list of `(src, fadeAt, full)` tuples is just `_list`. Each entry is one audio layer of the howl, with its own fade start time and its volume captured once in `Add`. `_layers` says that. The tuple element names stay the same, and so do the ramp logic and the 1.4 s fall in `Update`. In the shake component's update, `k` holds `Cfg.CameraShake.Value`. Calling it `setting` makes the early return read naturally: the shake is skipped when the setting is zero or less. It also makes clear that the multiplier in `AddShake` is the user's setting times the envelope. The destroy-on-`Life` check still comes first, so the object is still removed on time.

I'm keeping this to renames rather than restructuring. For example, I could fold the two duplicated match conditions into one helper. That would be tidier, but it belongs in its own change, and mixing it in would make this one harder to verify as behaviour-neutral. The sibling files in this cleanup do similar work: they rename terse names like `_l`, `toT` and a `k` used as a point count. They also put a named `HatiFields.Lava` where a bare number was compared, and write out literal values where unrelated constants were reused. So local, low-risk renames keep this file in step with them.

Edge cases are mostly about scope. Both `lower` locals sit in separate loop bodies, just as the two `tag` locals did, so there's no clash. Inside the foreach, the tuple deconstruction names its own variables, so renaming the field touches only the declaration, `Add` and `Update`. I don't need a project-wide search to confirm nothing else reaches `_list` on `HowlVoiceFade`. It is private, so that should be enough.

A test should pin down that behaviour is identical. Given a set of clip names, the longest clip containing "howl" or "haul" is chosen, and "wolf" is also required when `needsWolf` is true. `RealHowl` reflects whether a clip was found. A layer's volume holds until its `fadeAt` and then falls linearly to zero over 1.4 s from the volume captured at `Add`. With a camera-shake setting of zero or less, no shake is added, but the object is still destroyed after `Life`.